Several settings methods in the CydeRex instrument code, including WriteAllSettings, the settings-change handler and the method that sets visibility, start by fetching the module, its acquisition factory and an IEmsDaiController for module9063Index, then never use them. OnTimerRange reaches the application through a generic lookup and a cast. The result is compiler warnings, extra controller lookups on every call, and code that suggests a dependency on the DAI controller that is not there. I want these methods to do only the work they need, with no change to what gets written to the bench or shown on the form.

At present, WriteAllSettings gets the CydeRexModule, casts it to RaltaLia.LVModule, reads AcqFactory and asks the factory for an IEmsDaiController at module9063Index. Nothing after that uses the controller: the method goes on to send the listed properties in order. The settings-change handler and the visibility method do the same factory and controller lookup. Both still need pmsmModule to reach ModuleForm, so the module stays and only the factory and controller go. In WriteAllSettings the module is used for nothing else, so it goes too. OnTimerRange calls CydeRex.GetApp(typeof(CydeRex)), stores the result as an LVApp and then casts it to CydeRex. The parameterless CydeRex.GetApp() already gives the app and its Module elsewhere, so I can assign it straight to fApp.

Dropping these lines is only a cleanup if the lookups have no side effects. Before I remove them, I need to check that GetMultiInstanceOf does not create or register the controller on first request. If it did, some later code might depend on the call having happened. I also need to confirm that the parameterless GetApp() returns the same instance as GetApp(typeof(CydeRex)). Otherwise the BeginInvoke marshalling in the timer could target a different MainForm. The LVModule cast in WriteAllSettings is an upcast from CydeRexModule, which other code assigns to LVModule without a cast, so it cannot throw, and removing it takes away no possible exception and adds no new behaviour.

The same sweep goes through the sibling files, which have unused PmsmType reads and repeated GetApp calls. Tests should check that WriteAllSettings still sends the same properties in the same order, Q1 to Q3 before Q4 to Q6. They should also check that the visibility method still hides everything first, and that OnTimerRange still re-enters on the UI thread when InvokeRequired is true.